When a timed quest ends some other way, such as failing by leaving the border area, the timer panel stays on screen and the countdown keeps running. When it runs out later, it acts on a quest that is already over. Ending a quest for any reason should hide and stop its timer.

Today the timer only stops itself. `StopTimer` is private in `QuestTimer` and is reached from the expiry path with `false`. `QuestBase.End` never touches the timer. So when the border warning ends the quest as a failure, the end panel appears but `_timerPanel` stays visible and the countdown keeps going. Its eventual expiry probably starts another `End(false)` and ends the action a second time. I'll make `StopTimer` public and have `End` call `Timer.StopTimer(true)` when `_isTimer` is set. Passing `true` only hides the timer, so it does not recurse into `End(false)`. The expiry path still calls `End` itself, so the timer gets hidden twice there, which should be harmless but is worth a look.

The failure path currently starts its coroutine on the timer's own `StartCoroutine`. I'll start it on `Quest` instead, so `End` does not depend on the timer object's coroutine host.

The test should pin down several things:
- After the border failure, the end panel is shown and the timer panel is not.
- Running on for 60 seconds leaves `Stage9` inactive.
- Re-entering and completing stages 0, 1 and 2 still hides the timer.